The search and relation-building SQL has no test that actually runs it against the manifest tables. A free-text search over a numeric field, given a word that no number can hold, should give SQL that still executes and simply matches no row, instead of failing. A relation tree of a parent table and a child table should give a query that joins the child on the child's ParentField and ChildField and returns the related value. Both need a test against the real database, so that a regression in either shows up.

The test class already connects to the manifest database and checks `ReturnExpressionAsString` by counting rows in tblTest for Contains and the date comparisons. Nothing here runs the SQL that `SearchCriteria.GetSearchSql` or `RelationshipManager.BuildRelationQuery` produce. That SQL is built as text, so the danger is text that looks fine but fails at execution. The likely weak spots are a non-numeric word compared against a numeric column, and a join that uses the wrong side's field names. I want one test that sends both through `dm.ReturnValue` and checks the real result, not the SQL text, because the text may vary by provider.

The setup has to be repeatable. I clear tblTest completely, but I delete from tblParameter only the rows whose param_name is 'Smith', so other parameters the database may hold are kept. Then I insert one tblTest row named Smith, with the date from `ReturnValueAsString(..., SqlType.Date)` so the date literal suits the provider, and one tblParameter row ('Smith', 'found'). For the search I add one `FieldCriteria` on test_id with `SqlType.Number` and Equals, search for "Smith", and expect a count of zero. The count is compared through `ToString()` because the numeric type COUNT returns probably differs by provider. For the relation I make an `XmlNode` for tblTest with a child tblParameter whose properties are ParentField test_name and ChildField param_name. Selecting param_value from the built query should return "found", which only works if the join matches those two columns.

`SearchCriteria`, `FieldCriteria` and this `XmlNode` probably live in `Renlabex.Omega.Core.DataManagement`, so the file needs that using. I write `RelationshipManager` with its full name because the test uses it once. Whether the current builders pass this test, or need a fix in their own files, still needs a look.